The indexer's search code is still written against the old Lucene.Net API. It relies on Hits, on a searcher built from a path, and on Close, so it no longer builds against the current Lucene.Net. Searches should keep returning every matching image's ImageId, in hit order.

Today GetSearchResult takes a Hits object, walks it up to Hits.Length() and pulls each document with hits.Doc(i), collecting the ImageId stored field. Hits lazily fetches documents through the searcher it came from, so the helper never needed the searcher itself. The newer API drops Hits and returns TopDocs, whose ScoreDocs carry document numbers but not the documents themselves. To load a stored field I have to go back through the searcher, so GetSearchResult now takes the IndexSearcher and calls searcher.Doc(hits.ScoreDocs[i].Doc).

TopDocs needs an explicit hit count, unlike Hits. The caller requests int.MaxValue so the old "all matches" behaviour holds and the loop bound becomes ScoreDocs.Length. No match still yields an empty list, and a document missing ImageId still adds null. The caller also opens the searcher through DirectoryReader and FSDirectory and disposes the reader instead of calling Close. Other callers of GetSearchResult probably need a look. A test should check that all matches come back in order, including an empty result.